The Android web-view texture class and its base class are hard to read. The pixel-size data every web view carries sits in a protected field called just `value`. In the subclass that reads like a setter's implicit parameter and hides what it holds: width, height, and whether the page is a local file. The private helper that copies the native texture into the render texture and then loads the page has a two-letter name, `AC`, that tells a reader nothing. I want clear names for both so the texture setup and touch mapping can be followed without tracing back to the base class. Behaviour must not change.

Today the constructor passes `value.Width` and `value.Height` to the Java initialize call. The setup path builds an ARGB32 render texture of that same size and sets `canUpdate` from `value.LoadFile`. It then creates the external texture at those dimensions and calls `AC`, which copies `NativeTexture` into the target, sets it as the unit's texture, and loads the markup or URL. The touch handler scales the normalized position by `value.Width` and `value.Height`. The name `value` hides all of this. Inside a C# class it also collides with the keyword in property setters, so each reader has to check what it refers to.

I am renaming the field in the base class to `WebViewData`, matching its type. The type already states the contents, and the base class documents the field as the view's pixel size. I considered a lowercase or underscore-prefixed name. The field is protected and used across subclasses, though, so a PascalCase name that reads as a member seemed the better fit for how it is accessed here. Field and type now share a name. That is legal in C#, and member access resolves cleanly in these uses. The base class's sized constructor and the method that sets `LoadFile` from a `file:` URL prefix get their uses of the field renamed too. I am renaming `AC` to `CopyTextureAndLoadPage`, which is what its doc comment already says it does.

Other subclasses or callers of the base class probably touch the field as well. I still need to look for them, because any missed reference breaks the build. These are pure renames, so no value, ordering, or condition moves. A test should still pin down that the render texture and external texture take the data's width and height, that `canUpdate` follows `LoadFile`, and that a touch at 0.5 on a width of 640 maps to x 320.